Several spots in the Droid application code use short, unclear local names, such as `tha` for a caught exception in the GPRS bearer presets dialog. These make the code harder to read and maintain. Rename them to conventional, descriptive names without changing any behaviour.

In the GPRS bearer presets code, the catch block binds the exception to `tha`. It shows a simple warning built from two resource strings, the path and the exception's message, then returns before the AlertDialog is built. The name says nothing about what the variable holds. The same kind of problem appears in other places in the Droid code: `ecp` for a caught exception, `ate`/`atf` as click-handler parameters, `vvv` as a view, `jte` as a lambda parameter, and `pvl` as a graphic wrapper. I'm renaming each to the usual convention: `ex` for exceptions, `sender`/`e` for event handlers, and `candidate`, `view`, `graphicWrapper` where the role is clearer.

These are purely local renames, so the warning text and control flow stay exactly as they are. Every use inside each scope has to change too. In the bearer handler that is the `.Message` access, and in the drawing code several `pvl` references per method. I also need to update the `<param>` doc comment on `GetSizes`. No new test is needed. The existing build and behaviour should simply not change.